The AccessType enum has several spellings for the same permission, such as HOLD, SUSPEND and Suspend next to SuspendAccess, or View next to ViewAccess. Callers mix them, so comparisons and switch cases can disagree. Every call site should use one canonical name per access type.

In this service, the hold path builds a ResourceAccess with AccessType.HOLD, and the suspend path sets AccessType.SUSPEND. Elsewhere the job-handling switch matches Suspend, SUSPEND and SuspendAccess as one case. Meanwhile InternalPerformAction only accepts Suspend among the suspend spellings. Having aliases means each consumer has to remember every spelling, and that is how mismatches creep in. The fix is to settle on the *Access forms (HoldAccess, SuspendAccess, ViewAccess, MaintenanceAccess, RestartAccess, CreationAccess) plus EditBusinessData, and move every caller to them. Adding more alias cases to the switches is the alternative, but it keeps the confusion going.

Here that only means switching HOLD to HoldAccess and SUSPEND to SuspendAccess. The other files change together with this one: the SDK services, the repositories, the upgrade code and the switch in the job code, where the case for HoldAccess replaces the case for HOLD. Once nothing uses the aliases, they can probably be dropped from the enum.

If those aliases share numeric values with their canonical names, the stored ACCESS_TYPE codes do not change. That still needs checking, because the repositories cast these values to short for SQL parameters. A test should suspend and hold a job through this service and confirm that the job ends up suspended or held.